The symbol-loading routines in the MXD export tool release the style gallery, the symbol gallery class and the gallery item enumerator unconditionally. When one of those references is not a COM runtime-callable wrapper, releasing it throws an ArgumentException and the export aborts partway. The same pattern affects feature cleanup in other parts of the tool. Cleanup should never be the thing that breaks an export: releasing these objects should quietly do nothing when there is no COM wrapper to release, and should work as it does today when there is.

Today the two symbol-loading methods walk a style gallery by calling pEnumStyleGalleryItem.Next() until it runs out. They then call Marshal.ReleaseComObject on the enumerator directly. A finally block releases pSymbolGalleryClass whenever it is non-null, and pStyleGallery is released at the end of each method. ReleaseComObject throws an ArgumentException when its argument is not a COM object. That can happen if the interface is backed by a managed implementation, or if the object has already been unwrapped. The throw from the finally block is the worst case, because it can hide whatever exception was already propagating out of the try.

I could wrap each release in a try/catch, or write one shared helper. The smallest change that keeps the code's current shape is to put a Marshal.IsComObject check in front of each call. I will fold it into the existing null check in the finally block, and make it a one-line guard elsewhere. The cost is the same and the intent stays readable at each release site. The enumerator and pStyleGallery still get no null check of their own, so it is worth a look whether either can come back null. IsComObject probably throws on null, and the guard would not help there. The same guard belongs on the Marshal.ReleaseComObject(feature) calls in the feature-value loops of the other file, and probably on other release sites across the project.

A test should run each symbol loader with gallery objects that are plain managed objects and confirm it finishes without an exception. It should also confirm that real COM objects are still released as before.